Today the dependency wizard gathers the .NET data of a package's files from the catalog, in a form like "v4.0.30319;x86,x64*v2.0.50727;x86", but nothing turns that data into stated dependencies. We want a scan that lists the .NET Framework versions a package needs and matches them against catalog application names. It should also produce system requirements: the minimum .NET version and the supported architectures. Without this, packagers must work out runtime prerequisites by hand.

The input is one string. Entries are separated by '*', and each entry is a version with a leading 'v', then ';', then a comma list of architectures. I parse every entry into a Version and name it by major.minor, for example ".NET Framework 4.0", so that it reads the way catalog applications are named. The results go out as XML with Name, Version and Architecture attributes, which gives one format for listing names and building requirements. A null or empty string should give no dependencies rather than throw. Name lists are distinct. The requirements hold only the highest version, under "Greater than or equal to". Architectures are split, de-duplicated and sorted, which is why "x86,x64" and "x86" come out as "x64, x86". If no architecture is present, no architecture row is added.

Matching counts how many words of the dependency name appear in the application name, ignoring case. So "Microsoft .NET Framework 4.8" scores 2 against ".NET Framework 4.0", and an unrelated name scores 0. The test should pin down the names and their order, both scores, the two requirement rows, and the empty case.